The remove-timer service lets anyone act on a timer knowing only its id. GetTimer, ActivateTimer, DeactivateTimer, UpdateTimerDateTime and UnregisterTimer take just the timer id. RegisterTimer and GetTimers, by contrast, are tied to a user and an access key. So one user's timers can be read, switched on or off, moved or deleted through another user's id.

Every per-timer operation should be tied to the owning user and take the same access key as the other calls. Another user must reach nothing, and a wrong key must be refused. The service contract and client change to match.

Today the service interface has two kinds of call. RegisterTimer and GetTimers take a userId and an accessKey. The single-timer calls (GetTimer, UnregisterTimer, ActivateTimer, DeactivateTimer, UpdateTimerDateTime) take only timerId and pass it straight to App.DB. The test file follows that shape. It registers a timer under a fresh user, then drops the user and calls client.GetTimer(id) or client.ActivateTimer(id). No owner or key is involved, and nothing stops a caller from touching a timer it does not own.

I want each of these operations to carry userId, timerId and accessKey, in that order. UpdateTimerDateTime takes the new fire time before the key. I am following the order RegisterTimer already uses, with the key last, so callers see one shape. Another option is to check the key and leave the lookup keyed by timerId alone. That would still let any key holder reach every user's timers, so the userId has to flow down into App.DB.GetTimer, SetTimerValue and UnregisterTimer. Those DB methods need a look to confirm they filter by owner. RegisterTimer now returns its result through the new GetTimer(userId, id, accessKey), so it uses the same path.

The edge cases decide the test. A call with the right key but the wrong user should not fail loudly. GetTimer returns null, as it does for an unknown id, and Activate, UpdateTimerDateTime and Unregister simply do nothing. A wrong key, on the other hand, raises an error, which the client sees as a FaultException. The check must run before the DB is touched, so a rejected call leaves the timer unchanged.

Outside this file, the service contract and implementation change. The generated client proxy, including the async variants, has to be regenerated to match. The other test class that calls GetTimer and ActivateTimer must pass its user id and ServiceTests.AccessKey. That class probably needs AccessKey to be reachable from outside ServiceTests. DeactivateTimer and UpdateTimerDateTime in the service need the same treatment as the rest.

In this file, I update the existing tests to keep the userId they register with and pass it, plus AccessKey, on every call. I also add a test where a second user tries GetTimer, ActivateTimer, UpdateTimerDateTime and UnregisterTimer on the first user's timer. GetTimer returns null, and the others complete without error. Then GetTimer, ActivateTimer and UnregisterTimer with a bad key each throw a FaultException. Finally, the owner reads the timer back with the right key. It is still there, isActivated is still "False", and fire still equals the original Fire. That last check relies on the file's Register helper creating the timer inactive, which I should confirm. The final read proves that none of the foreign or bad-key calls had any effect.